Worksheet cell lookups across the Excel-reading code are written as an indexer directly on the worksheet object, for example taking a single cell by its address with Missing.Value as the second argument, or a block by its two corner addresses. The interop worksheet type we build against probably does not offer that indexer, so these lookups block the build. Every such lookup should go through the worksheet's own range access instead, so the project compiles again. The cells, blocks, values and borders that are read must stay exactly the same.

In this file the worksheet is read in a handful of places, all through the same form. Four loops probe the edges of a block. Two run across columns from knLeft_bloc up to but not including knRigh_bloc, at a start row and at an end row. Two run down rows from knTop_bloc up to but not including knBott_bloc, at a start column and at an end column. Each loop positions a WPosi, fetches the single cell at that address, and stops at the first cell whose Value2 is non-null. Further on, the border reader fetches each cell along a chosen edge with the same address passed twice and hands its Borders entry to Qa.gsBorder. A row lookup then builds an address such as a column letter plus a row number and returns the first cell in that row, from knLeft_bloc through knRigh_bloc, that has a value.

The problem is not in the logic but in how the cell is reached. All of these go through an indexer on the worksheet object itself. The interop worksheet type we reference probably does not expose a default indexer, so these expressions do not compile. What the type does have is the indexed Range property, which takes the same two arguments: a first address and an optional second one, where Missing.Value means a single cell.

I could switch to the older get_Range method call, or to Cells with numeric row and column. Cells would mean reworking every call site away from the address strings that WPosi already produces, and it would change how the two-corner block reads elsewhere are built. get_Range works but reads worse and is the style the newer interop discourages. Using Range with the same arguments is the smallest change. It keeps every address string, every Missing.Value and every paired corner exactly as it is now, so the cells selected cannot shift.

The argument forms carry over unchanged. A single address with Missing.Value gives one cell, as the edge probes and the row lookup expect. Passing the same address twice, as the border reader does, still yields a one-cell range, so Borders[_xbo] still refers to that cell's own edge. The Value2 null checks and the break-on-first-hit logic are not touched, and neither are the loop bounds.

The same form appears in several other files: the flesh reader that builds xRange_bloc and per-cell ranges, the merge reader, the font and validation readers, the matrix, column-width and row-height helpers, the seed checks, the subtotal code and the table-style lookup. All of them need the same treatment, or the build still fails. I still need to search the whole project for any remaining indexer use on a worksheet. The check is first that the project builds. Then, on a sample workbook, the block edges found, the border strings collected for each edge, and the first non-empty cell returned for a row should match what the same addresses are expected to select.